The global map popup for a building note shows the building's name by looking up its type through a helper on the external slots static data. That helper no longer fits how this popup should resolve types. The popup should find the type directly from the list of building types by id, keeping the empty-name fallback when nothing matches.

When the note carries BuildingInfo, the popup resolves the type through ExternalSlotsData.GetExternalBuildingType(info.BuildingTypeId). It shows the type's Name, or an empty string if the type is null. TypeId and Level come straight from the info. The lookup helper is the one piece I want to drop. Its exact behaviour, including what it does for an unknown id, still needs a look, but probably it is being removed or changed elsewhere. Either way the popup only needs a plain search by id.

I'll search ExternalSlotsData.BuildingTypes with FirstOrDefault, matching each entry's TypeId against info.BuildingTypeId, and add using System.Linq for it. FirstOrDefault returns null when nothing matches, so the existing null check still gives an empty name. If two entries share an id, the first one wins. I should confirm that BuildingTypes is never null in loaded static data, because FirstOrDefault would throw on a null list. A test should cover an id that exists, which shows its name, and an id that does not, which shows an empty name. TypeId and Level should be set as before in both cases.